The portal's dataset list and dataset-type tests still expect only four datasets and four types (EXCEL, CSV, MYSQL, SHENCE). The test portal now also serves a PostgreSQL-backed dataset and offers POSTGRESQL as a type. The expectations need to catch up, so the suite checks the real catalogue and does not fail or hide gaps.

Right now the unfiltered GetDatasetListAsync call with an empty DatasetListFilter is expected to return exactly 4 entries. GetDatasetTypesAsync is expected to return the values "EXCEL", "CSV", "MYSQL", "SHENCE" in that exact order. The test server's catalogue probably gains one dataset of a new PostgreSQL type, and with it a fifth type, so both exact-match assertions go stale together. I only update the numbers here. Relaxing the count to "at least four" or checking set membership would stop the tests from noticing when datasets or types appear or vanish. Order matters in the types assertion, so POSTGRESQL goes at the end. That assumes the server appends it, which I still need to confirm against the fixture data.

The other assertions should stay as they are. The keyword filter "customer" still yields only "Customer List". The first type's text is still "Excel 文件". An invalid session still gets null. The MYSQL type filter is checked further down, and I should make sure the new dataset isn't MYSQL, or that count would shift too. If it's cheap, a type filter of "POSTGRESQL" returning the new dataset would pin down the addition directly.